When the previous licence-sequence lookup fails during this process, the history record is still linked using whatever sequence came back. The error is also dropped. The link should happen only when the lookup succeeds, and its error code and description should be reported to the caller.

In this branch I first link the history entry AV31LisHistSecuencial to the new licence sequence through pnuc435. I then call pnuc434 to find the previous licence sequence, which returns AV43AntSocLicSequencial along with AV39AuxErrorCode and AV40AuxErrorDsc. The code then calls pnuc435 again with AV43AntSocLicSequencial without checking that code. A failed lookup therefore still writes a link built from an unreliable sequence, and the failure never reaches AV10ErrorCode and AV11ErrorDsc.

I'll guard the second pnuc435 call on AV39AuxErrorCode being 0. Otherwise I copy the auxiliary code and description into AV10ErrorCode and AV11ErrorDsc, the way other failures are presumably reported. The first link to the new sequence stays as it is. Whether it should be undone when pnuc434 fails probably needs a separate look. Another program has the same sequence and needs the same guard, and the comment there that says the code goes unchecked should be updated. A test should pin down two cases: a forced pnuc434 failure creates no second link and sets AV10ErrorCode, and a success still creates both links.